The test host is too forgiving, so these tests pass against behaviour the real game cannot have. Asking for any scene name "loads" it, even scenes such as StageDebugScene, MainMenuScene or next_scene that are not in the build. Achievement and progress reports count as delivered even when the player never signed in. The host should fail in the same places the shipped game fails. Loading a scene outside the build should be refused and logged, leaving the current scene in place. Social reports made while signed out should be refused and logged, and counted only once a sign-in has happened. The tests should state those outcomes.

Today the tests trust `Scene` after a click. They expect `Scene` to equal whatever name the button asked for, whether that is StageDebugScene after ToDebugStage, next_scene at the end of the Omotenashi flow, or each target in `NavigationButtonsLoadTheirScenes`. The social test counts "social progress: " plus `ThiefGameCenterID.DORTEDORVISIT` as reported before the GoogleButton sign-in. That means the host treats every report as accepted. Both are artefacts of a fake that is more generous than the runtime. A test that passes because the fake accepts anything proves nothing about the scene list or the sign-in gate.

As the host grows stricter, I am changing what the tests assert, not only the expected values. For a scene missing from the build I check the refusal message "scene not in the build: X" and that `Scene` still holds the scene we were in: StgSelectScene in one case, Main in the other. Checking only the message would miss a host that logs the refusal and then switches scenes anyway.

The navigation theory mixes outcomes: GoalToMainMenu targets a scene outside the build, while SceneLoading and SceneLoad reach real scenes. So I am turning its second parameter into the expected log line, "scene loaded: …" or "scene not in the build: …", and asserting `Logged`. That keeps one theory and avoids splitting it.

For the social case, the visit report made before sign-in should now appear exactly once as "social refused, signed out: progress: …". After clicking GoogleButton, exactly one real "social progress: …" should appear for DORTEDORVISIT. The game probably resends pending progress on sign-in, and counting exactly one in each place pins that down without allowing duplicates. The stage-1 clear report at 100 is still expected after sign-in.

Other tests that submit scores, such as the Stage21 goal run, will need to authenticate first, or their leaderboard checks will start failing. That still needs a look across the suite.